The completion callback in the payment drawers and lightbox interop classes is misspelled `OnRequestCompeted`. It should be spelled `OnRequestCompleted` consistently. The interop parameter is already named `onRequestCompleted`, and the typo makes the code harder to read and to search.

SaleRequestDrawer passes a private `OnRequestCompeted(bool successful)` method to `LightboxCreditCardSaleInterop.Initiate` or `LightboxPreauthorizationInterop.Initiate`, depending on the transaction type. On a successful result that method closes the panel, and on failure it returns early so staff can retry. InvoicePaymentDrawer has the same misspelling on its `HttpResult<InvoicePaymentResponse>` handler. Both interop classes store the callback in a property also named `OnRequestCompeted`, even though their `Initiate` parameter is already called `onRequestCompleted`. So the only problem is the spelling. Behaviour is fine.

I'm renaming the private methods and the stored properties to `OnRequestCompleted` and leaving everything else alone. Because every member involved is private, the rename stays inside each class. Within a class, each declaration has to be updated together with every place it is assigned, passed or invoked, otherwise the build fails. No test needs to change. I should also search the rest of the project, including any JS-invokable paths, for the old spelling, because other files probably share it.